In the table designer's key-handling code, every access to the keys grid casts `this.keysListWidget1.gridKeys.Grid` to `C1.Win.C1FlexGrid.C1FlexGridBase` several times over before reading `Row` or indexing a cell. The result is hard to read and maintain. I'd like these accesses written directly against the grid, with the same behaviour: same row, same column, same data-table row, same stored properties.

Right now, when a key's properties are updated, the code copies name, owner and uniqueness into `selProp`. It writes `myProp.Name` into column 1 of the selected grid row, then stores `selProp` back as that row's UserData. In the other path it writes `keyProp.XMLPattern` into column 1 of `dtbl.Rows[Row - 1]`, where the minus one accounts for the header row. Each of these reaches the current row through a doubly parenthesised cast of `gridKeys.Grid` to `C1FlexGridBase`. The data-view designer already reads `gridControl.Grid.AllowEditing` directly, so the `Grid` property is probably already typed as the flex grid there. If that holds, the casts are redundant and I can just drop them.

I'm choosing to remove the casts rather than hoist a local variable holding the cast grid. Direct access matches the other designer, and a local would keep the cast while only hiding it. Before I rely on this, I still need to check that `gridKeys.Grid` is declared as a type that exposes `Row` and the two-argument indexer. If it's declared more loosely, the code won't compile without the cast. The indices and the header offset must stay exactly as they are. A test should check two things: renaming a key updates column 1 of the selected row and its UserData, and editing an XML pattern updates column 1 of `dtbl.Rows[Row - 1]`.